On a kitchen screen, bumping a dish that has a separate modifier cooked on the same screen (for example sour cream on borscht on HOT) moves the dish forward, but the modifier stays at its old status in the host. The visible separate modifier should move along with its dish, so that the host and the screens agree on what is cooking.

When an item is bumped, the service first writes the item and the modifiers the screen can see. It then walks cachedItem.UnfilteredSeparateModifiers and writes every separate modifier that is not Cancelled or CancelledBeforeCooking. Each one gets its own cached ProcessingStatus, with one dispatcher call per distinct status. That walk also covers separate modifiers that are visible on the screen, and those are probably the ones in cachedItem.Modifiers. So a modifier that was just moved with its dish gets written again with its stale cached status, and the bump is undone for it. The second pass exists to keep hidden modifiers at their own status. So I narrow it: skip any modifier that cachedItem.Modifiers contains, and fix the comment to say the pass covers only modifiers hidden by the screen filter. I keep the pass itself, because hidden modifiers on another screen must not jump ahead.

Contains compares by reference, so I still need to check that both collections hold the same cached modifier objects. The existing Job12 test should mark the order's modifiers isSeparate. Right after the HOT bump returns OK, it should assert that the first modifier of the first item is Processing1 in the host. It checks this before waiting for the dish status, so the modifier has to be written when the bump is handled, not later.